The department list holds records but nothing a grid can show or map back. There is no department reference or name to display, and no way to fill a grid's drop-down column with departments or find a department from a chosen entry or a stored reference. Department should work in billing grids the same way nominal, project, cost code, fund and tax choices do.

Today DepartmentCode has only DEPT_REF_AS_INTEGER and the shared list set through setDepartmentCodes. It has no reference or name field and no readable ToString, so a grid combo column cannot list departments as text. A selected cell value also cannot be turned back into a record. The other lookup classes (nominal, cost code, project, fund) are getting the same shape at the same time: display fields, a ToString of "ref - name", a populateColumnList that fills a DataGridViewComboBoxColumn with those strings, and lookups by shown text and by reference. I follow that pattern so the grid code can treat every column alike.

I add DEPT_REF as an Integer and NAME, and make ToString return DEPT_REF & " - " & NAME. populateColumnList fills the column from ToString. getDepartmentStringFromList matches on that same text, so the column's items and the reverse lookup always agree. getDepartmentFromList compares CStr(DEPT_REF) with a string reference. Unlike cost codes and projects, a missing match returns Nothing, and the caller has to handle that. DEPT_REF_AS_INTEGER stays in place next to DEPT_REF. Whatever loads departments probably still needs a look, to be sure it fills DEPT_REF and NAME. A test should check that a string taken from the populated column maps back to the same record, and that an unknown reference gives Nothing.